Several public helper and member names across the game code are misspelled: ConverColor, SetPatrsVisible, SetLocalRoration, getResouceID_*, ItemBoxIteItemReset, GetUICommonManger, and the field m_uiGaya. They make the code hard to search and easy to mistype. Every caller should use the correct spellings: Utility.ConvertColor, SetPartsVisible, SetLocalRotation, getResourceID_*, ItemBoxItemReset, GetUICommonManager and m_uiGatya. Behaviour must not change, and nothing may still refer to the old names.

In this class, the layer setup builds its aryAddColor table through Utility.ConverColor. The huku handling hides the clothing part with SetPatrsVisible(eParts.Huku, false). When it places the clothing, it calls huku.SetLocalRoration(rot) with the root rotation multiplied by the animation rotation. All three are typos in the names of the declarations they call. The project is fixing those declarations together: UsakoreBase is renaming SetPatrsVisible to SetPartsVisible, and Utility's color helper and the rotation setter are probably being renamed in the same way. Once the declarations change, this file will not compile unless its call sites follow.

I am doing a plain rename. I am not adding forwarding methods under the old names. Keeping aliases would leave the misspellings in search results and autocomplete, and the callers are all inside the project, so nothing outside depends on the old spellings. The arguments stay exactly as they are: the RGB triples for the nine layer colors, the eParts.Huku and false pair, and the quaternion product. Behaviour should therefore be identical.

Other call sites are changing at the same time: the Customize tab colors, UsakoreBase, the MainGame loader with its getResourceID_* calls, and PlazaDirector with m_uiGatya, ItemBoxItemReset and GetUICommonManager. I still need to grep the whole project for leftover old spellings, including ones in string-based lookups such as SendMessage or Invoke, which the compiler would not catch. No new logic needs a test. The check that matters is a clean build, plus a quick look that the layer colors still appear and the clothing hides and rotates as before.